Querying the minimize-RF-power state on a freshly initialized session reports that RF power is minimized, and setting it stores the opposite of what callers mean. Minimizing RF power should turn sources off, not on. Callers that minimize before connecting a device, or that check the state, currently get the wrong answer. Setting and getting the minimize state must agree with the sources-active flag.

Right now SetMinimizeRFPowerState copies bMinimize straight into sessionObject.SystemControl.SourcesActive, and GetMinimizeRFPowerState reads SourcesActive straight back as bMinimize. The doc comments even state this direct mapping. But "minimize RF power" and "sources active" mean opposite things. Requesting minimize therefore marks the sources active, and a session whose sources are active reports itself as minimized. Because the two methods share the same wrong mapping, a set followed by a get round-trips and hides the bug. Probably a new session starts with sources active, and in that case the getter says "minimized" when nothing has been minimized.

I'll invert the value in both places: the setter stores !bMinimize and the getter returns !SourcesActive. Fixing only one side would break the round-trip, so both have to change, along with the doc comments. Everything else stays as it is: the rc checks, the INVALID_SESSION_ID early return, and the rule that bMinimize is untouched on failure. The test should start from a new session, seed minimized to true so a no-op getter would fail, and assert that the getter returns success and reports false. Any other callers that read SourcesActive directly and assumed the old meaning still need a look.